In the STL call-info code, several methods use names like `num`, `num3` and `list` for parameters and locals. These names don't say what the value is, and they hide whether a parameter number is 1-based or 0-based. That matters because both conventions are used side by side here, and an off-by-one slip is easy. I want the parameters and locals in these methods to have descriptive names, with the comments kept in step. Behaviour must not change at all: same checks, same loops, same logged errors.

The code I'm about to touch mixes two indexing conventions, and the names give no hint which is which. `IsBlockParameterInfo`, `IsLibraryParameterExpanded` and `HandleMandatory` all take a parameter number that is 1-based. The first two compare `Count`/`Length > num - 1`, and `HandleMandatory` indexes `m_Para[num - 1]` and `LibraryParameterExpanded[num - 1]`. `SetParameter`, by contrast, takes a 0-based index. It reads `Para[num]` directly and adds one before calling `GetFormalSWType` and `GetFormalSection`. All four call their argument `num`. A reader has to find the `- 1` or `+ 1` inside each body to learn the convention. The comments already explain it, but the name should carry it too.

I'll use `paraNum` for the 1-based parameter number, which matches the `paraNum` already used in the comment-writing method where `Para[paraNum - 1]` appears. For the 0-based value in `SetParameter` I'll use `paraIndex`. The choice between "Num" and "Index" then tells the reader the base, and the existing comment can read "paraIndex is 0-based". I'm not changing any method to a single convention. That would move the `± 1` arithmetic around and risk exactly the bug I want to make less likely. Keeping each method's semantics and only renaming keeps the change mechanical.

In the comment-writing method, `num` starts at `m_NextCommentNumber` and walks forward as the comment number passed to `GetComment`, so `commentNumber` fits. `num3` holds the largest key of `paraComment`, and only when `writeToEnd` is set; otherwise it stays 0. `highestCommentNumber` says that. The while condition and the `m_NextCommentNumber = ++…` assignment keep their form, and the explanatory comment above the loop already talks in terms of comment numbers and the highest key.

In the method that processes a parameter assignment, `list` is a `TokenList` built from `paraAssignment.InnerElements`. That array is already in a local called `tokenList`, so I can't reuse that name without a clash. `innerTokens` describes the wrapped inner elements and avoids the collision. The variable is used in the invalid-token deletion loop, the main loop, `AddComment`, `SetParameter`, `ChangeCallTokenToUserToken`, the UId assignment before `LogError`, and the final `Reset` loop that copies into `ActualTokens`. Every one of those uses has to move together, and I'll check that none is missed, since a leftover `list` would simply fail to compile. In `SetParameter` the `TokenList` parameter has no such conflict, so `tokenList` is fine there. I'm leaving `refNumber` alone. It is decremented partway through its method, but its surrounding comments and the `refNumber + 1` passed to `AddComment` already make that readable.

Edge cases are about not changing meaning. Every comparison (`<=`, `>`, `<`) and every offset has to stay exactly as it is. The `paraIndex + 1` passed to `AddComment` inside `SetParameter` stays, since `AddComment` expects the 1-based number. Because these are private members and locals, no callers outside this class need updating, and named-argument call sites are probably not an issue for private methods. A quick search is still cheap.

A pure rename needs no new behaviour test, but the existing tests should pass unchanged. If coverage is thin, a useful test would pin down the boundaries the names now describe. A parameter number equal to the entry count should be accepted by `IsBlockParameterInfo`, and one above it should be rejected. With `writeToEnd` set, comments with keys beyond the current token number should still be written up to the highest key. A second operand token should get `InstructionNotAllowedHere` logged against its UId.